Pipes that live in a linked model are ignored when building hanger runs for a system, so projects that link in fire-protection or MEP models get no runs. Runs should include linked pipes, report their ids, and place start and end points in host coordinates.

Today the collection of system lines only walks the active document, and when runs are built the pipe check calls doc.GetElement(eid) on the host. So even if a linked pipe's id made it through, the lookup would hit the host document and either miss or find an unrelated element. The fix is to remember which document each element came from. I give SystemLine a Doc and HatRun a parallel Docs list, then carry it through the segment tuples. Looking up via hr.Docs.ElementAtOrDefault(k) and falling back to doc keeps host-only runs working. Geometry from a link has to be moved through the link instance's transform into host coordinates before grouping. Otherwise linked runs would sit at the wrong place and not join with anything.

I'd rather keep the link's own ElementIds in PipeIds than map them to anything host-side, because those are the real ids. The catch is that ids alone are ambiguous between documents, so anything downstream that resolves PipeIds probably needs a look. The dedup by IntegerValue could also collide between host and link ids. The test should pin a link translated by (0,30,12) with two collinear pipes on the same system. It should check that they form one run, that PipeIds equals the link's ids in order, and that the start and end points come out shifted into host coordinates.